The frame over the field (the cockpit's buttons and the on-screen pad) now has to be drawn and keyed. The code that draws it reads the player's settings from the save array by bare slot numbers: pad layout, button opacity and the pad on/off switch. The rest of the game names those slots with the shared constants. These two must agree, so that the layout and opacity a player picks are what the frame uses. In particular, the finger-placed pad (layout 2) on a tall screen must show and respond under the finger.

In cock_waku_draw and the menu button drawing further down, the save settings are read as app.sys_save[29], app.sys_save[13] and app.sys_save[16], and in places through gameLibWork.sys_save[13]. Slot 29 is a percentage applied to cock_scale_num_org after the fade, so alpha 90 at a setting of 50 gives 45. Slot 13 is the pad mode. At 1 or below, the select button is drawn at SYS_KEY_BUTTON_ON. Above 1, and with slot 16 at 0, the pad is drawn. Modes 3 and 4 pin the pad's x, and mode 4 shifts it to the right. scaleX is cleared in every mode but 2, and modes above 2 force cock_scale_num_org to 100. Menu item 5 takes its opacity straight from slot 29, ignoring the fade.

That code now matters. Elsewhere cock_disp starts calling cock_waku_draw whenever rireki_disp_flg is 0. The soft-key labels MENU and LOG get real texts, and rireki_enable_flg defaults to on. So these reads decide what a player sees. The save is written and read under the KEY_DIR_ names: the new test builds a savedata0 with rec[gameSystem.KEY_DIR_14] = 2 and rec[gameSystem.KEY_DIR_27] = 1. I still need to check whether each constant's value equals the literal it replaces. If they differ, the frame reads the wrong slot and the finger pad never appears. If they match, the bare numbers still hide which setting is meant. Either way, the frame should read through the same names as everything else: KEY_DIR_14 for the pad mode, KEY_DIR_17 for the pad switch, and KEY_DIR_30 for the opacity.

I could correct the literals instead, but that keeps two spellings of the same slot. They could drift apart again, and a reader cannot tell slot 13 from any other number. The constants already exist and the tests already use them, so I swap every read in this file. That includes the switch on the mode, the mode-3 select button positions, the scaleX clearing, the alpha override and menu item 5. I also update the comments that cite sys_save[29] so they name the constant. I keep the arithmetic and the comparisons exactly as they are: <= 1, > 1, == 3, == 4, < 3, > 2 and != 2.

The edge cases stay as they are. The later block only forces alpha to 100 for modes above 2 when cock_scale_num_org is above 0. An opacity setting of 0 therefore keeps the buttons hidden even in modes 3 and 4, and the comment there should say so in terms of KEY_DIR_30. Mode 2 keeps scaleX, so a pushed stick counts as movement in the check that gates the pad key. Modes 3 and 4 only use scaleX = 80 for drawing. The movement check's fallback for modes 1 and below (touch_pos_x, ply_next_pos) must read the same mode slot, or tap-to-walk would be judged against the wrong setting.

Other files change alongside this one. cock_disp skips the frame while the history screen is up, because that screen draws its own. The event start clears sftKeyChg and sftKeyChg2 so the history label replaces the field's menu label. sftKeyTbl gets MENU at 2 and LOG at 27 and KEY_DIR_27. This file itself only needs the slot reads.

The tests should pin down both paths. On a 1080x1920 screen with a save holding layout 2, a touch down at a point and a move upward should key KEY_DIR_MOVE and draw sys_tex_font[2] under the finger, converted through view_scale. On the field, tapping the menu button at 40, 580 should set mnuFlg to 32. After a talk has put a page into the history, tapping LOG at 40, 30 should set rireki_disp_flg to 1, with no error recorded.